Code that works with the modifier table has to spell out its name as a bare string. That is easy to mistype and hard to find when the name changes. The table class should expose its name as a single public, compile-time value that callers can reference. The memo and mhlw_list tables need the same.

ModifierTable inherits DataTable, but nothing on the class publishes the table's name. Anything that looks the table up in a DataSet probably passes the literal "modifier" itself. I want a public constant with exactly that lowercase value. A Const is better here than a Shared ReadOnly property because it is a compile-time value: it can be used in attribute arguments. I'll add the matching constants to MemoTable ("memo") and Mhlw_listTable ("mhlw_list") so all the tables follow one convention. I still need to check whether the constructor or InitClass sets TableName from its own literal. If it does, it should use the constant so the two cannot drift apart.

Separately, AddModifierRow() needs the Overloads modifier. In VB, if any overload of a name is declared with Overloads, all of them must be. There is probably a parameterized AddModifierRow on this class already marked that way, and I'll confirm that. The method body stays the same. A test should check that a new ModifierTable's TableName equals the constant, and that the parameterless AddModifierRow still returns a row that is in the table's Rows.